In the desktop app, a disk card's Mount button and a managed disk's Upgrade encryption banner may not be wired to the main window's commands, so clicking them can do nothing. Both should reach the window's `MountDiskRequested` and `UpgradeEncryptionRequested` commands, and a test should catch it if that wiring breaks again.

The existing app job test checks the view model directly. It asserts that a disk shows up in `LockedDiskIds` and disappears once the volume is detached with hdiutil. It never looks at the rendered UI. So if the card template binds its Mount button or its Upgrade banner to something that does not resolve to the window view model's commands, the test still passes while the buttons do nothing. That is probably a binding or data context problem in the card or banner markup, which still needs a look. Whatever the fix in the markup, the test has to look at the real visual tree.

After the detach step, I plan to take the first `MainWindow` from the headless desktop's `Windows` and walk its visual descendants, which needs `Avalonia.VisualTree`. I'll collect every `Button.Command` and wait with `UntilAsync` until the collection holds both `vm.MountDiskRequested` and `vm.UpgradeEncryptionRequested`. Waiting instead of asserting once allows for layout and template realisation lagging behind state changes. Comparing by reference pins down that the buttons share the window's own command instances, not copies or unresolved bindings.